The mod's tests check that a run is journaled to its own file and ends with run_ended. They do not check how the run ended. They also do not check that quitting the game mid-run records a final run summary. A regression could record the wrong outcome, or skip the summary when the player quits, and every test would still pass. I want the tests to confirm that quitting mid-run journals run_ended with outcome "quit" and logs that a final run_summary was written. The archive acknowledgement receipt is also built by hand in several tests, and it should be built in one place.

Today the journaling test reads the run's journal file and finds the last entry that is not a run_summary. It checks only that this entry's type is "run_ended". Nothing checks the outcome field, so a run that quit and a run that finished normally look the same to the test. The archive test in the same file ends with host.Send("quit") and waits for the "[Archive] Final capture saved..." line. It does not assert that the journal side handled the quit. That side is the part most likely to be skipped on shutdown, because the game is tearing down while the summary still has to be written.

I'll keep the existing "run_ended" assertion and pull that final entry into a local so I can also assert that its "outcome" is "quit". Since the earlier assertion still passes, the first run in that test presumably ends through the host's quit path. I should check that the host harness actually drives a quit there and that the plugin writes "quit" as the outcome string. In the quit test I'll add an assertion that host.Lines contains "[Journal] Game quitting mid-run; journaled final run_summary". That is the log text I expect the plugin to emit. I need to confirm the exact wording in the plugin, because the match uses Contains on the message. I'll place the check after the WaitFor on the archive message, so the journal log line has most likely been written by then. If the ordering isn't guaranteed, a WaitFor would be safer than an immediate Contains.

The ack_run_archive receipt is written out as the same JObject literal twice: once in the archive acknowledgement test and once in the quit test. I'll move it into a static Receipt(JObject end) helper next to Lines. The invalid-ack case used to DeepClone the receipt before setting chunk_count to 7. Calling Receipt(end) a second time gives an independent object just as well, so mutating it cannot touch the valid receipt that is sent afterwards.

No production code needs to change for this. The tests should pin three things: the last non-summary entry is run_ended with outcome "quit", a snapshot run_summary still exists, and the quit path logs the final summary while the archive handshake still completes within the existing 4000 ms bound.